Almost every form with a search grid keeps its own static pair of active and inactive bitmaps for the IsActive column. This means the same images are held again and again and the same two fields are repeated in each form. The forms should share one pair of icons so the images exist once and stay consistent.

Each form's grdSearch_CellFormatting turns the IsActive cell into an image. A non-null value whose lowercase text is "true" gets the active bitmap, and anything else gets the inactive one. The bitmaps come from per-form static readonly fields, usually ActiveIcon and InactiveIcon built from Properties.Resources.IsActive and Properties.Resources.Inactive. One form names them bmpGridIsActive and bmpGridInactive. Another wraps the resources in new Bitmap copies. So every form that loads keeps its own pair. I'll put one shared pair on GM and have each handler read GM.ActiveIcon and GM.InactiveIcon. I won't fold the whole formatting routine into a helper, because the column checks and null handling differ slightly between forms.

The formatting logic itself stays as it is, and null values are still left untouched. GM needs the two static bitmaps. Every form needs its fields dropped, including the forms that use other names and the one that copies the bitmaps. I should search the rest of the project for leftover copies. A test should check that "True" and "true" map to the active icon, that other values map to the inactive icon, and that every form returns the same shared instances.